The test classes for the beard, leg and hair stations name their tests and summary comments after job numbers (jobs 5 to 9). Those numbers say nothing to someone reading the test output or the code. The tests and summaries should describe what each test covers, without the job labels.

Right now the BeardTests summary says it covers "jobs 5, 8, 9", and its test methods are Job5_ToolsWorkOnTheModel, Job8_BenchPagesBySwipeAndTopButtons and Job9_FaceCyclesFollowsTheTouchAndSpeaks. The number prefix is a planning label, not a behaviour. The same Job8 name also appears in LegTests, and HairTests uses job numbers in its summary too. In a test runner the names read as work items instead of what they check. I'm dropping the prefix and keeping the descriptive part, so the names stay readable and stay unique within each class. In the summary, I'm swapping the numbers for the areas they stood for: bench paging and face.

This is a rename only. The test bodies, the Bench constant and the Harness use stay as they are, so no behaviour changes. I still need to search the project for any filters, scripts or docs that match tests by the old Job names. Other than that, the suite only needs to build and run the same way it did before.